The quest journal scroll can select the wrong entries or play the scroll sound at the wrong times, because it is bounded by a different list than the one on screen. Also, when a quest pops up, the journal sometimes opens on the wrong tab. The selection should stay within the visible entries, and the journal should open on the tab that actually holds the new quest.

In the scroll handler, the selection index `selectedQuest[(int)journalMode]` is compared against `questList[(int)journalMode].Count`. That check decides whether to play the list-scroll sound and where to clamp the upper bound. The journal draws from `guiQuestList`, though, and the two lists can probably differ in length. When they do, the selection can land past the last visible entry, or stop short of it, and the sound may play when nothing moved on screen. I will bound both checks by `guiQuestList` for the current mode, so they match what is drawn. The lower clamp to 0 stays as it is. If the GUI list is empty, the upper clamp gives -1 and the lower clamp runs first, so I should check that an empty list does not leave the index at -1.

In the pop-up path, the journal tab is chosen from `newQuest.popUpLoad`, which is only a flag on the quest. It says nothing about which list the quest is actually in. I will choose `eQuestList.open` only when `questList[(int)eQuestList.open]` contains the quest, and otherwise keep the existing else branch. A test should cover a quest whose flag and list membership disagree, and scrolling when the two lists have different counts.